The GetService lookup in the graph data host and the channel XML loading carry redundant casts, such as (object) on returned services and (int) on a literal -1. They add noise and hide intent. The code should read cleanly with behaviour unchanged.

The GetService method maps requested interface types to members of dataSource. It returns ChannelIdParser directly, but every other branch wraps TimeSynchronizer or DataStore in an explicit (object) cast. The method's return type is probably object, so each branch already converts implicitly. The cast only makes those branches look different from the ChannelIdParser one and suggests something special is going on when nothing is. The channel XML loader has the same kind of noise: it passes (int)-1 as the PaintStyle default, but -1 is already an int literal.

I am removing the casts rather than adding a helper or restructuring the type switch. The branches, their order and the fallback to parentHost.GetService stay exactly as they are. Reference-type upcasts generate no conversion at runtime, so lookups return the same instances. The -1 sentinel still means "no PaintStyle in the file". Existing tests for service resolution and for loading older channel files without PaintStyle should keep passing unchanged.